The signature dispatch that turns a signature into a file object builds several of its results from classes whose names are unclear, such as AEfQ.mEfH, zENA.sEN0, SEBZ.cEBM and UEOV.CEOq. Readers cannot tell which format each signature produces. The dispatch should build the clearly named tree file, entry table, package collection and raw-data-block classes instead, with each signature producing the same kind of object it does today.

The method compares signature against a chain of InH5.AnHh.KnQX(...) values and builds a matching object from type. Two signatures lead to AEfQ.mEfH, one with true and one with false. Two more lead to SEBZ.cEBM, again with true and with false. One leads to zENA.sEN0. Anything unmatched falls through to UEOV.CEOq, which also receives the signature. None of these names says what the object is, so I want the dispatch to use GarneNix.Trees.TreeFile, EntryFiles.EntryTableFile, HashToolkit.Packages.PackageCollection3 and GarneNix.Structures.RawDataBlock. I am not touching SEsv.REsF or rEK1.DirectoryEntry, and I leave the signature expressions as they are and do not try to read them.

Nothing else in this file needs to change, so the new classes probably already exist in the project. I still need to confirm that their constructors match the old ones: (type, bool) for the tree file and the package collection, (type) for the entry table, and (signature, type) for the fallback. I also need to confirm they are the same implementations, or at least assignable to the type of file, so behaviour does not drift. The true/false flags have to stay on the same signatures, because swapping them would quietly change how files are parsed. A test should feed each known signature and check the concrete type it gets back. It should check the flag value on the two paired cases, and check that an unknown signature yields the raw data block carrying the original signature.